The snow-block placement and view-bounds code in the classic weather node is full of redundant upcasts. The camera is cast to Node before GetViewport is called, and each block node is cast to GeometryInstance3D before its instance shader parameter or material override is used. These casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

Right now the bounds pass reads the viewport size by casting camera to Node before calling GetViewport. The block loop wraps the result of Block(slot) in a GeometryInstance3D cast every time it calls SetInstanceShaderParameter with GridOrigin, assigns MaterialOverride, or clears it. Nothing needs those casts. Camera3D inherits GetViewport from Node. The loop already sets node.Visible with no cast, which suggests Block returns a type that exposes MaterialOverride and SetInstanceShaderParameter directly. I still want to confirm that Block's return type derives from GeometryInstance3D, because if it doesn't, dropping the casts won't compile. Being upcasts, they do no runtime conversion and pick no different overload, so removing them changes nothing at run time.

I'm doing this as a pure cleanup, not rewriting anything alongside it. The same tidy-up is happening in other files: GodotObject casts around HasMeta, GetMeta and SetMeta, a float cast on an expression that is already float, and Texture and Material casts on null-coalescing results. Keeping each edit this narrow makes review simple. There's nothing new to test. A build plus the existing snow behaviour (grid origin set per block, roofed blocks getting their own material copy, others cleared) should match what happens today.